An alert's name and a message action's text do not survive a round trip through the settings screen. Applying or cloning an alert named "A&B" makes the stored text drift in its HTML encoding, so entities pile up. Names and messages should show and save exactly as typed, including through Clone.

In this controller, the populate step fills nameTextBox with WebUtility.HtmlDecode(alertData.Name), but the edit handler writes the raw text back. Decoding on display while storing raw is asymmetric. Elsewhere, setting the alerts encodes every name once more. The net result is a name that gains one level of encoding per apply or clone. The message action's settings editor has the same pattern, decoding on display and saving as typed, and its Settings setter re-encodes on load.

I do not want to patch decoding in each editor. Instead I am settling encoding at the boundaries. The serialized AlertData gets the decoded name, and the message Settings getter hands back decoded text so the setter stores it encoded once. Names are HTML-encoded only where a name is injected as inner HTML: the visual group name and the alert item's Text. With that in place, the editors show the stored value directly, and the System.Net using goes away here. A test should name an alert "A&B", add a message "Tom's & Co", apply twice, and assert both stay as typed, and that Clone yields "A&B - clone" with the message unchanged.